The report card business layer still builds its stored-procedure parameter sets with the database type written as RdbmsType.SQLServer. The data access layer's database-type enum is moving to standard .NET casing, under which the SQL Server member is spelled SqlServer, so these calls no longer line up with it. The same old spelling is used in the SuperAdmin, VALRIVEX and Parent API classes. Every caller should use the new name so the solution builds and the name is spelled one way throughout. Stored-procedure calls and their results must not change.

Every data-access method in this report card class follows the same pattern. It creates a CommandExecutor from the connection string in the application's "Setting" hashtable and builds a SpParameters object with RdbmsType.SQLServer. It then adds typed input parameters such as @Action, @BranchId, @Session and @ClassId before calling the procedure. This happens eight times in the class: in the lock/unlock save, in the methods that fill "ListData", in the one that returns "ListData", "Students", "Subjects" and "Tools", in the student-ID list method, and in the one that reads "StudentList" and "AssignedToolsList".

The problem is only the identifier. The enum member is probably being renamed to SqlServer because .NET naming rules capitalise acronyms longer than two letters in Pascal case. After that rename, every reference to SQLServer fails to compile. Nothing about which database is targeted or how parameters are bound needs to change.

One option is to keep SQLServer in the enum as an alias, with the same underlying value as SqlServer and perhaps marked obsolete. That would leave callers untouched, but the codebase would then carry two spellings of one thing indefinitely, and new code would copy whichever one it happened to see first. I would rather update the call sites directly. Each one changes only the enum argument to the SpParameters constructor, so the edit is mechanical and easy to review.

The edit has to reach every caller in the solution, not just this class. The SuperAdmin classes (student strength, staff list for menu assign, staff promoted) use the same pattern. So do the VALRIVEX staff/attendance methods and the Parent attendance methods, which reach the types through a dal. alias, so I will write dal.RdbmsType.SqlServer there. A plain text search for "RdbmsType.SQLServer" should find all of them. I also need to check for anything that refers to the member by its string name, such as Enum.Parse, a config value or serialized data. A compile-time rename would not catch those, and they would then fail at runtime. The enum's numeric value should probably stay the same so that anything stored as a number is unaffected, but I still need to confirm that in the enum itself.

I am leaving everything else in these methods alone. The parameter names, DbTypes, directions and table-name arrays stay as they are. Existing comments point out quirks, such as StudentId bound as Int32 here but as Int64 in GetCalmeliaDMCRecord, and SchoolId bound differently from GetLockUnLockExamList. Those comments are outside the scope of this rename and should not be mixed into it.

To verify, the whole solution should build with no remaining references to the old member name. A test, or a quick run against a test database, should show that a representative method from each area still produces the same result sets as before. The most useful check is that SpParameters built with SqlServer produce the same provider-specific parameters that SQLServer did, since that is what keeps behaviour unchanged.